The MessagingCenter handlers for "AddItem" and "DeleteItem" in the epitaph view model cast a parameter that is already typed as EpitaphItem to EpitaphItem and keep it in a second local. That makes the handlers noisier than they need to be. Clean them up so they use the typed parameter directly. Adding and deleting must behave exactly as before.

The subscriptions use the generic form Subscribe<EpitaphNewItemPage, EpitaphItem> and Subscribe<EpitaphItemsPage, EpitaphItem>, so `item` already arrives as EpitaphItem. The `as EpitaphItem` cast is therefore an identity conversion. `newItem` and `deleteItem` are just aliases for the same reference, and the cast can never produce a null that `item` would not already be. The delete handler even mixes the two names, calling DeleteItemAsync(deleteItem.Id) and then Items.Remove(item). Using `item` everywhere removes that inconsistency. The add handler keeps its logic unchanged: a fresh Guid and an immediate Items.Add happen only when Id is "", then AddItemAsync runs, then ExecuteLoadItemsCommand.

The playground view model's "AddItem" handler has the same redundant cast, so I'm applying the same simplification there to keep the two consistent. This is a pure refactor, so a test only needs to confirm behaviour is unchanged. An item with an empty Id should be given a Guid, added to Items and stored. An item that already has an Id should be stored without an immediate Items.Add. A deleted item should leave both the store and Items.